The main window's file menu has behaviours that no UI test covers today. These are copying a rule under a new address and name, deleting a rule together with its data folder, resetting the whole template, showing the About box and exiting. A regression in any of them would go unnoticed. I want tests that drive the real form through these menu items and check what the user sees in the tree. They should also check what lands in the stored rule list and the data directory, including the refusal to copy onto an address that already exists.

The file-menu handlers on FormMain (MenuItemFileCopy_Click, MenuItemFileDelete_Click, MenuItemFileInit_Click, MenuItemAbout_Click, MenuItemFileExit_Click) work on the tree, on the rules returned by Common.GetCoPropertys, and on folders under Data/Default named by each rule's rndcode. The existing tests in this class start the app through TestApp.Start and use TestApp.AddRule and the Dialogs helper to script modal forms. The new tests can follow the same pattern, so I don't need new infrastructure. The auto-mode tests elsewhere also rely on the copy menu producing a usable second rule, so pinning copy down directly is worthwhile.

For copy, I add a rule with a distinctive start string and end code. I then run the copy twice, scripting both dialogs with the same new URL and different names. The second attempt should be rejected, and the only message collected should be "数据库中已存在此网址！". Selecting "副本" afterwards should show the original's txtStartStr and txtEndCode. That proves the copy carries the rule's settings and not just its URL and name.

Delete needs a data folder to remove. I look up the copy's rndcode through Common.GetCoProperty and create Data/Default/<rndcode> by hand. After the delete, that folder must be gone, the tree under the first node must list only "原规则", and the store must hold exactly that one rule. The delete is still selected on "副本" from the earlier step, so this also checks that it acts on the selected rule.

For reset, I add a rule and an unrelated folder under Data/Default, then run MenuItemFileInit_Click inside an empty Dialogs scope so any confirmation gets answered. The rules, the tree children and every subdirectory of Data/Default should all end up empty. About should raise a single message containing "当前版本：", without me tying the test to a specific version number. Exit should leave the form disposed. That test must not wrap the form in a using block, because disposal is exactly what I'm checking and a second dispose would only muddy it.